The code that loads the LED activation table from the "_Led_Act.xml" file reads its stream through a local variable with an unclear name, `geg`. It should read as clearly as the surrounding serializer code, so later maintainers can follow this loading step at a glance.

This block opens a StreamReader on names_append plus "_Led_Act.xml", with false as the second argument. It deserializes that stream into an ObservableCollection of GalvozaLedActivationParam through serializerC, assigns the result to ListeLedActivationTable, and closes the reader. The reader's variable is called `geg`, which says nothing about its role and does not match `serializerC`, the object it feeds. I am renaming it to `srC` so the stream-reader/serializer pair shares the "C" suffix and reads as belonging together.

This is a rename inside one method only. The constructor arguments, the deserialization call, the Close call and the surrounding catch stay exactly as they are, so behaviour does not change. All three uses of the variable have to change together: the declaration, the Deserialize argument and the Close call. No other file needs to change. A test of this load path should pass unchanged: it should deserialize a known "_Led_Act.xml" file and check the contents of ListeLedActivationTable.